The tab menu code should build and run on its own, without the outside libraries its usings point at. Today the tab text height is measured with a string looked up through an external helper, so tab layout depends on code this project doesn't ship.

When `tabTextGS` is still null, the tab drawing code measures text once with `TextRenderer.MeasureText`. It uses the tab font, no padding, and a string from `SX.getStr(25040)`. The resulting height sizes `ttBit`, the shared text bitmap, and `TextHeight` for every tab. Only the height matters here, so the string only needs to be a tall glyph in the tab font. I'll pass a fixed dense CJK character, "龘", instead of fetching one by numeric id. That keeps the one-time measure-and-cache flow as it is, and it no longer depends on whatever string table that helper reads. If the measured height comes out different from before, the tab text could sit differently, so it's worth checking a tab visually.

I'm also dropping the usings for `CoreUI.CoreUI_Ex`, `CoreUI.TabMenu.TabXStyle`, `Utility` and `Core`. The same cleanup runs across the other files: stray usings go, and images that are missing fall back to a blank placeholder. I still need to confirm that no symbol in this file resolves only through one of those namespaces. A test should check that `TextHeight` is positive and equals `ttBit`'s height after the first draw.